Each hot cue jump button should show the time of the cue stored in its slot, read at the loaded recording's sample rate. It should be clickable only while a recording is loaded and its slot holds a cue. Otherwise users cannot see where a jump will land, or they can press a button that has nowhere to jump.

The window already has a method that sets SetHotCueBButton.IsEnabled and then calls RefreshHotCueControls. There are two slots, HotCueSlot.A and B, and each jump button needs the same treatment. So I want one per-slot helper that takes the slot, its button and whether a recording is loaded. It sets the button's Content from _hotCues.JumpLabel(slot, sampleRate), and it sets IsEnabled to loaded && _hotCues[slot] is not null. One helper keeps the two buttons from drifting apart.

The tricky case is having no engine. The sample rate comes from _engine.Manifest.SampleRate, and if _engine is null I fall back to 1. That is fine because LoadRecording probably clears both slots before loading, so JumpLabel should return "--:--" without dividing by the rate. I still need to confirm that JumpLabel never divides for an empty slot. RefreshHotCueControls then needs to call this helper for both slots. A test should pin down the label and enabled state for an empty slot, a filled slot, and the case with no recording loaded.